In the Raptor enemy's attack logic, the horizontal distance to the player is stored in a variable named `tooClose`. The name misleads anyone reading the primary-attack range check, because the value is a plain distance checked against both a minimum and a maximum. The variable should be renamed to match what it holds, with no change in behaviour.

The code takes the vector from the raptor's `groundPosition` to `player.GroundTarget()` and zeroes its y component. It stores the magnitude of that vector in `tooClose`, then fires the primary attack when the cooldown isn't active and the value is strictly greater than `minPrimaryAttackRange` and strictly less than `maxPrimaryAttackRange`. The name suggests a boolean or a "near" threshold, yet the value is a flat ground distance and is tested against both ends of a range. That makes the condition harder to read than it should be.

I'll rename it to `distance` and update both uses in the condition. The strict comparisons and the cooldown calculation stay exactly as they are. The variable is local, so nothing outside this method should depend on it, though a quick search for other `tooClose` uses in the file is worthwhile. Since behaviour doesn't change, no new test is needed. Any existing check on attack range gating should still pass unchanged.